When the headset drops its TCP connection to the Unity server, it cannot reconnect. The server accepts one client and then stops listening. The headset should be able to close its connection and connect again without restarting the server, and the server should release its sockets when the component is destroyed.

Right now the accept callback calls EndAcceptTcpClient once and never begins another accept. After the first headset connects, the listener is never asked for a new connection, so a reconnecting headset is never accepted or logged. ProcessMessageQueue also loops on while(true) regardless of whether a client is still there. I'll re-arm BeginAcceptTcpClient inside the callback right after a successful accept. I won't put a restart loop elsewhere, because re-arming in the callback is the smallest change that keeps the existing async pattern. Once the listener can be stopped, EndAcceptTcpClient may throw ObjectDisposedException. I'll catch that and return without re-arming.

I'll add an OnDestroy that closes the client and stops the listener so the sockets don't outlive the component. ProcessMessageQueue should loop only while IsClientConnected(). The test should close the first TcpClient, open a second one to the same port, and wait until the log shows "Connected with 127.0.0.1 at port" with the new local port.